The order-book (호가) grid currently shows its own vertical scrollbar, which duplicates the vertical navigation already done through the price-level picture beside it (pictureScr). The grid should show no scrollbar, so the price picture is the one way to move up and down the book.

The order-book grid dgvHoga is built in code. Its columns are added, editing is turned off, the group panel and row indicator are hidden, focused-row appearance is disabled, and the control is docked to fill. Nothing sets its vertical scrollbar, so the default stays on. That gives the user a second, unsynchronised way to scroll the book next to pictureScr, and it also takes width from the columns.

I will set VertScrollVisibility to ScrollVisibility.Never. Two alternatives are weaker. Leaving the scrollbar on auto keeps the conflict whenever the book overflows. Hiding it through layout tricks is fragile, while a single view property is clear. Mouse-wheel scrolling and keyboard navigation inside the grid probably still work, so pictureScr still needs a check that it stays in sync when the view scrolls some other way. The other test now also checks that 호가카운트 goes above zero, so a test should confirm the hoga data still flows with the scrollbar hidden.